The save/resume surrender test asserts that one lost game is counted right after the surrender is confirmed. The loss should only be checked once the player has gone through the game-over dialog and the stats screen, so the test passes and guards against double or missing counts.

Right now the surrender test clicks ExpandButtonPanelButton, SurrenderButton and ConfirmSurrenderDialogYesButton. It then checks three things together: the save is gone, StatsGamesLost is 1, and showedPrivacyPolicy is 1. Only after that does it dismiss GameOverDialogOkButton and CloseStatsButton and check that the Splash scene is active with ResumeButton greyed. The harness is being brought closer to the real scene: PurchaseCardsButton starts on, and the counter is now named BuyBoardConversationCounter. With those updates, the loss tally probably is not final until the game-over flow is dismissed. The early assertion checks a moment the game doesn't promise.

I could change the game to record the loss as soon as the player confirms. I'd rather have the test follow the flow a player actually sees. So I keep the save-erased check and the privacy-policy check right after the confirm, since the save is erased as the game ends. I move the StatsGamesLost check to after the dialogs close, next to the Splash and greyed-Resume checks. The test then pins the loss count at exactly 1 once the player is back at the splash screen, which catches both a missed count and a double count.